The level selection screen has some visual glitches. A newly unlocked level's number pops in but never reaches full size. It stops just short and stays slightly shrunken. Tapping the next or previous page button again while the page is still sliding starts a second slide on top of the first, so the grid ends up out of place. The sliding grid's depth also jumps during the animation. I want unlocked levels to end at full size, page changes to ignore taps until the current slide is done, and the grid to keep its depth while it slides.

The unlock animation in LevelSelection waits 0.1 seconds, then loops `i` from 0 while `i < 30`, setting the item's localScale to `i/30.0f` each frame. The last value it sets is 29/30, so the item never reaches a scale of 1 and stays that way. Making the bound inclusive gives 31 steps ending at exactly 1. Adding an extra assignment after the loop would also work, but an inclusive loop is the smallest change. The unlock test should then expect a localScale.x of 1 rather than 29/30.

The page slides in ShowNextPage, ShowPrevPage and the settle-back loops all build a new localPosition. For the z component they use `Levels.transform.localScale.z` instead of `localPosition.z`. That is a copy-paste slip. The scale's z gets written into the position, so the grid's depth changes as soon as a slide starts. I'll take z from localPosition in all four places. Anything else that copies one vector into another like this deserves a look.

NextPage and PrevPage start their coroutines without any check. A second tap during a slide runs two loops that move the same transform, and the page logic after the loop probably runs twice. I could keep a busy flag. But the settle loops clamp x to exactly 0, so the grid is at x == 0 only when it is at rest. Checking `Levels.transform.localPosition.x == 0` before starting a coroutine needs no new state. Exact float equality is fine here because the value is assigned as 0 rather than computed. One thing still to confirm is that the grid at rest always sits at exactly 0, including on first load. If it doesn't, page buttons would do nothing.

For tests, the paging test should tap NextPage, run a frame, then tap it again during the slide. After waiting, it should still see exactly the levels of page two, 21 and 22, not a page that was skipped or shifted. The unlock test should check that the final scale is 1. A z-position check on Levels after a slide would also pin down the depth fix.